When a sound is set to play only part of a WAV file, the selected range does not come out right. The start and end offsets are clamped against the wrong limit, so a range near or past the end of the data can point past the samples. Ranged playback should stay within the audio data.

The range setup turns the start and length ratios into byte offsets from bytesPerSecond and rounds each down to a whole frame with BytesPerFrame. It then clamps both against DataEnd. DataEnd is an absolute position in the file, but StartOffset and EndOffset count from DataOffset. That makes the cap too loose by the header size, so a range that runs long can reach past the data. The fix is to clamp against Length, the size of the data chunk, so both offsets stay in the same relative frame. I am not shifting the offsets to absolute values here, because other code treats them as relative.

That means the readers that compare the stream position to EndOffset also need to change. IsEnd and ReadSamples must add DataOffset before comparing, or a ranged read stops too early. Length is probably a whole number of frames, but I want to confirm that, since otherwise a clamped offset may not land on a frame boundary. A test should play a WAV with a range at the very end, for example a start ratio of 0.9 and a length ratio over 0.1. It should check that the output holds exactly the tail samples.